The Logic Apps agent has to build against the updated shared Gallerel libraries, including Azure.Connections, the new caching library and renamed enums. The helper that turns a millisecond value into a short readable duration must keep giving the same output, e.g. 1500.7 ms shown as 1 second.

Today the helper parses the text with Doubles.ParseCultureSafe. If the result is not NaN, it turns milliseconds into ticks and floors to whole seconds using TimeSpans.Precision.Second. It then calls ToReadableString with that precision and the short display format, and any exception goes to the catch. Other parts of the agent now import Gallerel.Libraries.Azure.Connections, and this helper needs that import too. Once it is added, the bare name Doubles probably becomes ambiguous, so I qualify it as Extensions.Doubles. The Precision enum also probably no longer fits the Floor and ToReadableString signatures the library now exposes, so I pass the integer 1. I take that to be the second level, but I still need to confirm it in the library.

I keep TimeSpans.DisplayFormat.Short unchanged and leave the NaN guard and the try/catch as they are. The rest of the migration is handled elsewhere, such as the cache service, the direction enums and the status code cast. A test should pin 1500.7 ms to the same "1 second" text as before, show that sub-second values floor to zero, and show that text which parses to NaN skips this return path.